Some stats and achievement conditions can't be evaluated right now. They need to know whether a room matching some condition was entered at any point in the game, and how many wounds the heroes took during the boss fight. These queries are missing from the game controller.

Right now the controller only answers journal questions scoped to the current turn or round, for example whether a skill was used this turn, through FindJournalEntriesThisTurnOrRound. The new checks need two other scopes. The first is whole-game room history. I can take that straight from Journal.FindEnterRoomJournalEntries by applying a caller-supplied predicate to RoomEntered, with no turn filter. The second is boss-fight damage. The boss fight is the game's last turn, so I can sum AmountOfDamageTaken over take-damage entries whose TurnIndex equals Game.CurrentTurnIndex. I'm not adding a separate boss-turn marker.

The turn-index approach has one edge case. Before the boss fight, the current turn is an ordinary one, and summing its damage would report the wrong number. So I guard with IsCurrentChallengeBoss and return 0 when it is false, and I document that behaviour. I count only entries whose HeroThatTookDamage is non-null. A test should show that damage taken on earlier turns is excluded and that the result is 0 before the boss appears. The journal finders probably take predicates now, so any callers that still use the parameterless form need updating.